The control tests only check that a control button's sprite changes when it is pressed and released. The mechanics that make a player move are not covered. These are: pushing the body off the ground, driving and releasing the leg motors, swapping which leg collider is solid, mirroring leg ranges for right-team players, weakening the push when a player is tilted, and the computer pressing the left team's button as the ball nears. These behaviours are easy to break while tuning and nothing would catch it. I want tests that pin each of them down.

The one existing test presses P1B1 and checks its sprite and pressed state, and nothing more. The LegHinge component, the body push and the player AI are all exercised only by hand. I want one test per behaviour, so that a failure names the rule that broke.

The first test covers a full hold cycle. I put the body in contact with the ground with "hit Body Ground 4 30", hold W, and then expect three things: an upward velocity on the body, both MainLeg and SecondaryLeg hinges active, and each joint's motorSpeed equal to that leg's motorForce. While the legs drive, the MainLeg box collider should be solid and the LegBall circle a trigger. A few frames later the main joint should run at minus reverseMotorForce. The step after that depends on the joints reaching a limit. The test harness probably does not simulate joints, so I set limitState myself from the sign of the motor speed, with a comment saying this is what physics would do. Once that is set, the colliders should swap back and the body's z angle should be lower than before, meaning it rocks back.

The second test checks the mirroring on a flipped player. Left-team players have a negative x scale. Their hinge range is -80 to 0 with a motor speed of 650, while a right-team leg has 0 to 80 and -650. I need to reach more than the first object with a given name, so I add a helper next to Find called All. It returns the active objects of a name in creation order, which puts the left team first. With four players, index 0 is a left-team leg and index 2 is a right-team leg; the first assertion confirms index 0 has the negative x scale, so those numbers belong to the flipped player. I filter on activeInHierarchy because Find already prefers active objects, and inactive copies would shift the indices.

The third test covers the tilt. I rotate one body to 80 degrees and another to -100, put all three bodies in contact, press W and UpArrow, and compare velocity magnitudes against the upright body. The expected ratios are 0.7/1.2 and 0.2/1.2 to three decimals. Comparing ratios keeps the test independent of the absolute force and the mass. I assert the upright speed is positive first, so the division means something. The -100 case matters because it is past vertical, where a naive cosine would go negative.

The fourth test covers the computer opponent. From the menu I tap PlayButton and let it settle, then check P1B2 is not pressed. Next I move the ball just beside LeftFoot, offset by 0.4 and 0.1, and expect the button pressed within two frames. After fifteen more frames it should be released again. The move command is a formatted string, so I build it with FormattableString.Invariant. That needs a System import, and it stops a comma decimal separator in some locales from breaking the command parsing.

The hard parts are the ones that rely on what the harness does not simulate. I must not also assert that the legs physically swing. The angle check uses a strict less-than against the angle captured after forcing the limit, not a fixed value, so it depends only on the direction of the rock-back. I should still check that the frame counts I wait fall inside the windows in which LegHinge switches state.